Grabbing a weapon pickup equips the gear with an empty clip and no reserve ammo, unlike a swap, which passes the pickup's stored ammo. The remote inventory-refresh handler also does nothing. Grabs should carry the pickup's stored ammo, and there should be test coverage for pickup grab and swap behaviour.

The file under edit is the shared test base class in GSGOCore.Tests. It offers NewArena and Limb but no way to start a round or read scores. Those two helpers, StartRound and Score, live as private members in the damage test class. StartRound builds the arena, starts the expedition, fires warden event 5001 to end god mode, and ticks 0.1s. Score reads ScoreManager.Current.GetPlayerScore. I am adding a new item test class for the pickup fixes, which probably needs these too. So I am moving both into the base class as protected, deleting the private copies, and adding the GTFOGlobalOffensive.Managers import for ScoreManager.

Copying the helpers into the new class would just duplicate them, so moving them is better. The behaviour stays the same: the default isMaster stays true and the tick stays at 0.1s. The new tests should pin down the following. A grab equips the pickup's gear with its stored clip and reserve. A grab by a non-local player sends nothing. The pickup disables, then after WeaponRespawnTime it re-enables with gear from its tier. A swap trades the player's weapon and ammo with the pickup.